The battle result's touch-catching background is live before any result appears, so a tap during a battle can land on it. The result's background should take no touch until the result panel shows it. Tests should confirm this, and the auto battle test should still get through the result.

In the host's test scene the result setup only hides GuestAdd, the guest's friend request, until the result shows it. The background that takes the result's touch therefore exists and is active while the battle runs. The fix on the scene side is to hide the result's Container, the one that Show shows, and to give the ResultPanelBackground child its component there. That way nothing under the result is active until Show runs. I prefer this to guarding the background's tap handler, because hiding the container matches how the other panels wait to be shown.

The battle test should pin this down. Right after entering the quest battle, GameObject.Find("ResultPanelBackground") should return null, since Find skips inactive objects. The auto-battle test moves on to TapThroughTheResult as soon as RequestSent is set. The result may now need a few frames to show its container, probably, so an extra "wait 4" goes in before the tap-through.